In the queue sync method, the sequence returned by GetQueueItemsAsync is held in a local called `service`. That name reads as if it were the service provider rather than the list of queues. The variable should be renamed so the method plainly shows what it iterates over, stores, caches and returns. Behaviour must stay exactly the same.

The method first asks queueServiceProvider for the queues and only then clears local data. It calls DeleteQueueWorkItemsInDatabase and walks each QueueData's WorkItemDataList when the result is non-null and non-empty. It then passes the same sequence to UpdateQueueItemsInDatabaseAndCache and returns it. The local that carries this sequence through every step is named `service`, which is easy to confuse with `queueServiceProvider`. It also fights with the comments around it, which talk about "queues". I'm renaming it to `queues`. That is a purely local rename, so the null check, the Any() test, the loop, the update call and the return all read the same value as before.

Nothing outside the method refers to the local, so no other code needs to change. It's still worth running the existing queue-sync tests to confirm nothing moved. They should cover three results: null, an empty sequence, and a populated one. The work item table should be cleared in every case, and the returned sequence should be the one that was stored and cached. I'm keeping the data-before-delete ordering and the null passthrough as they are.